The user management forms still read the data directory from the old settings object. The rest of the app now keeps that path in the application's runtime state. These forms should take the directory from the same place, so that user repositories and queued device commands use the current data location.

Right now UserManagementForm2 builds its DeviceUserRepository from AppSettings.DataDirectory when a node is chosen. It also builds each LorbeTro.DeviceCommand.Command from the same value when it queues users to terminals. UserManagementForm and EnrollUserForm use the same pattern. The data directory probably now lives on AppState. If these forms keep reading AppSettings, they could end up looking at a different directory from the rest of the app. The fix is to point each construction site at AppState.DataDirectory and leave everything else in these methods untouched.

I'm swapping the source of the path instead of passing a directory into each form. That keeps the constructors and call sites the same. I still need to search for any other AppSettings.DataDirectory readers and check whether the property can go. A test should confirm that the repository and the commands both see the same directory that AppState reports.